The method on ImageHolder that loads a raw pixel buffer into an image is named `adiz`. That name says nothing about what it does, so callers such as the selection tool's stroke bitmap are hard to read. Give it a descriptive name everywhere it is used, with no change in behaviour.

Right now SelectionTool calls `BitmapText.adiz(Bitmap, BitmapWidth, BitmapHeight, BufferFlags.Rgba)` in two places. One is right after it creates a fresh ImageHolder with a cleared byte buffer. The other is after each point is added to Brush_Selection_Stroke, which re-uploads the changed pixels. The call hands over a raw buffer with its width, height and channel order. `LoadRaw` says exactly that, so I'm renaming the method itself rather than wrapping it in an alias and leaving both names around. The arguments stay the same, including RGBA here and BGRA in BitmapTile, so no behaviour should change.

Every caller has to change at the same time. BitmapTile calls it in two places, and while I'm there I'll give its unclear `adip()`/`adir()` the names GetTextureWidth/GetTextureHeight. Other callers probably exist, and a search has to find every remaining `adiz`. The build is the main check. A test that loads a buffer and reads back the texture dimensions would confirm it still works the same.